The scenario script has redundant casts that get in the way of reading it. In two places the salon TV's video is cast to VideoOyunu through an intermediate object cast, and a character reference is explicitly cast to bool inside a proximity check. The wanted outcome is plain, idiomatic C# that behaves exactly as it does now. The video's on/off toggling and the listener reactions must stay the same, so the code is easier to maintain.

In Senaryo, the Maymun Aklı video sequence sets acik to true and later to false on salonTV.video. Each time it casts through object first and then to VideoOyunu. Going through object turns any conversion into an unboxing or reference cast decided at runtime. It also hides a compile-time check, so if the static type of salonTV.video could never be VideoOyunu, the compiler would not complain. I expect a direct cast to VideoOyunu to compile, because the field probably holds a MonoBehaviour-derived type related to VideoOyunu. I should still look at the field's declared type to confirm that. If the types are unrelated, the direct cast won't compile, and that would reveal a real problem instead of a hidden one.

In the laugh-reaction loop over O.karakterler, the explicit (bool)k is redundant. Unity objects already convert implicitly to bool, and that conversion includes the destroyed-object check, so writing just k keeps the same meaning. Destroyed characters are still skipped. The rest of the loop stays as it is: the under-6-units distance filter, the k != el exclusion, and the seated-versus-standing reaction choice. The same kind of cleanup applies to a light-flicker script elsewhere, where a *1f factor does nothing. There is no behavior to test beyond a compile check and a quick play of the video and laugh moments.